The arc and circle geometry code reports failures through exception types whose names are vague and reused for unrelated problems. "Invalid points" covers several distinct cases, a negative tolerance is only a "wrong parameter", and undefined or infinite points borrow generic common codes. The straight-line and general calculation routines have the same problem. Callers cannot tell from the type what went wrong. Each math validation failure should raise its own clearly named condition, such as identical arc points, zero radius, radius too small, zero bulge or sigma, or unequal center distances. The same named condition should be used across all the math classes.

Today the arc constructors check their inputs under `Calculations.SafeModus` and throw `IMException` with codes like `MATH_WRONG_PARAMETER`, `MATH_INVALID_PNTS`, `MATH_INVALID_RADIUS` and `MATH_ARC_INVALID_RADIUS`. The undefined and infinite point checks use `CMN_INV_POINT` and `CMN_INVALID_POINT_DEF`. A negative tolerance is reported as a wrong parameter. Start, middle, end and center points that coincide all become `MATH_INVALID_PNTS`. The check for a missing center in `Projection` and in the center computation uses `MATH_INVALID_CIRCLE`. A caller who catches the exception learns very little. The sibling straight-line code uses yet another family of names (`IM_ERR_POINTS_ARE_EQUAL`), and the general calculation routines use a third (`IDENTICALPOINTS`, `NODEFINEDPOINT`), so the same situation has three spellings.

I want one vocabulary for the math namespace, with names that state the condition. Those names are `MathNegativeTolerance`, `MathIdenticalPointsArc`, `MathRadiusNull`, `MathRadiusTooSmall`, `MathUndefinedPoint`, `MathInfinitePoint`, `MathSigmaNull`, `MathSigmaMultipleOf2Pi`, `MathInappropriateArcs`, `MathUndefinedCenter` and `MathDistanceFromStartAndEndPointToCenterDifferent`. I could instead keep the old codes and only improve their messages. But several different checks throw the same code, so messages cannot split them apart. A distinct type per condition is the only way a caller can branch on the cause. For arcs I keep "identical points" as its own arc-specific type, separate from the straight-line and plain-point variants. Undefined point, NaN and infinity share one name across all the classes.

This is a mapping, not a change in behaviour. Every condition, comparison and tolerance clamp stays as it is. Tolerances below 1.0e-10 are still raised to that floor, and negative ones still throw. The radius-too-small path still rounds half the chord up to three decimals and passes it as the string argument. The sigma check still tests `sigma % (2π)` against zero with the given tolerance. When `SafeModus` is off, the non-throwing fallbacks stay: the center computation returns null and the radius check returns `Double.NaN`. The bulge check maps to `MathBudgeNull`. That spelling is unclear, so I'll confirm it matches the enum member exactly rather than assume. In the center helper I also write the zero vector's Z as `0.0`, as in the north vector elsewhere. It has no effect on the result because both branches reassign `vCenter`.

Edge cases worth keeping in mind: the identical-point checks run in 3D, so points that differ only in Z pass. The radius comparison exists twice, once with an explicit tolerance and once with `Calculations.Tolerance`, and both must map to the same new type. The constructor that takes a point and a radius and the two center-based constructors each check for an undefined point, but only two of them also check for infinity. I leave that asymmetry alone.

Beyond this file, the new members have to exist in `IMExceptionType`, each with a message. The straight-line class and the `Calculations` helpers get the same treatment. Anything that catches or compares the old codes, in this project or in resources and localisation tables, probably needs a look. Retiring the old names would break external callers that switch on them, so that decision needs checking.

Tests should assert the exact exception type for each guarded case: negative tolerance, each pair of coincident arc points, zero radius, a chord longer than the diameter (including the reported value), zero bulge, zero sigma, sigma at 2π, an undefined or infinite center, a null center in `Projection`, and unequal center distances in both radius routines. They should also confirm the null or NaN returns when `SafeModus` is off.